When a player hosts a game with a mod loaded, the mod is listed as required, so everyone who joins must have it. The host admin needs a chat command, "/allowMod <name>", that makes that mod allowed instead of required. This lets players without the mod still join.

The session test already loads the "Big Guns" mod and checks that its localization and faction config apply. It says nothing about what happens to that mod once the player hosts. Hosting puts the mod into the "Required Mods" server option. The admin's "/allowMod Big Guns" command in chat should move it over to "Allowed Mods". The edge case that matters is that the command moves the entry rather than copying it. After "Big Guns", the only required mod, moves, the "Required Mods" option should be gone altogether and not left as an empty node.

I'm extending the existing test, not writing a new fixture, because this state already has the mod loaded. The test clicks "Host" and waits until TNManager.channelID is 10000 and the client is no longer joining. It checks the first child of "Required Mods" by name, presses Return, clicks "Chat Input", and types the command. After one step, it asserts that "Required Mods" is null and that the first child of "Allowed Mods" is named "Big Guns". I still need to confirm that the chat handler parses a mod name containing a space and that only an admin can run the command.